The File Processor plug-ins need to choose which point of the vehicle is measured to the lane: the front centre, the nearest point of the outline, the centre, or both sides. Lane distance calculation must accept these choices and measure each one perpendicular to the lane. Otherwise the plug-ins report distances inconsistent with what they expect.

In LaneDeparture's lane-distance code, calculationMode is checked against specific LaneSeperationCalculationMode values. ShortestDistance takes the LineToPointDistanceCalculationMode.ShortestDistance path. ShortestDistancePerpendicularToLane takes the PerpendicularToLine path. The new members FrontCentre, Silhouette, Centre and Both, plus their aliases FirstPoint and the two PointNearSubjectVehicle/PointOfSubjectVehicle names, are declared after ShortestDistance. Any other value would match neither of the branches that are visible here. Since all of the new members are defined as perpendicular measurements, I route them into the perpendicular branch.

Rather than listing every member, I compare calculationMode >= FrontCentre. This works because the new members are appended in order and the aliases share their values. It depends on nobody ever inserting an unrelated member after FrontCentre, and the enum comment should say so. The choice of which vehicle points make up vehiclePositions for each mode probably lives in the callers or plug-ins, and that still needs a look. A test should pin down that every new member, including the aliases, gives the same distance and side as ShortestDistancePerpendicularToLane for the same positions. It should also check that ShortestDistance behaves as before.